When an SFTP download fails, the download method only logs the error. The caller then goes on to process whatever empty or partial local file was left behind. A failed download should surface to the caller so the file is handled as an error rather than processed as if it were valid.

Right now DownloadFile opens the client and calls File.Create on localFilePath, which truncates any existing local file before the transfer. On any exception the catch logs "Failed in downloading file" and returns normally. The empty or partial file stays in place, and the caller cannot tell that anything went wrong. UploadFile already logs and rethrows. The simplest fix is to follow that pattern and add a bare throw after the log, which keeps the original stack trace. The finally block still runs and still does its cleanup. I am not deleting the partial file here. The caller's error path mails it and then moves it to the error folder, so it stays useful for diagnosis.

The caller also has to change. Its DownloadFile call currently sits before the try, so a rethrown exception would escape the per-file handling. I'll move the call and its "Processing local file" log inside the try, so a download failure reaches the existing catch and leaves the remote file in place. The comments in both files need updating to match. A test should check that a failed download throws, that processFile is never called, and that the error branch handles the file.